The test suite for the configuration form covers only a few of its write buttons. The other groups can still send the wrong registers and no test would catch it: other network settings, LoRa and Wi‑Fi, sockets and MQTT, local and remote rules, MCU parameters in configuration mode, DI sync time, and reading the JSON report. I want each of these actions driven through the UI against the simulated device. Each test should check the exact register contents that result and confirm the settings were saved. Register‑level regressions in these areas should then fail fast.

The test class already has what I need to drive the form headlessly. ChooseDevice connects, Set fills a control by name, and RunJob presses a button and waits for the job to finish. Read returns raw register bytes from the simulated device, ReadText decodes a 30‑register string, and AssertSaved checks that 0x5200 holds 0,1. The existing tests use these for a few buttons, such as the one that leaves 0x2300 at 30 and a log ending in the ATO/OK exchange. The remaining buttons (button5, button2, button3, button14, button15, button10, button4 and button13) have no coverage, so I plan one test per button.

Most checks compare a short run of bytes at an address, and writing Assert.Equal(new byte[]{…}, Read(addr, n)) every time would be noisy and error‑prone. I'll add a small helper that takes an address and a params byte array and reads half that many registers. Every call I write uses an even byte count, so the register length is exact. An odd count would read one byte short and fail the comparison, which I need to keep in mind. Text fields keep going through ReadText.

The expected values come from what the form should encode. Numeric text fields become big‑endian words: 433 is 0x01B1, 8080 is 0x1F90, 502 and 4001 are 0x01F6 and 0x0FA1, and 1883 is 0x075B. Combo boxes write their selected index. For heartbeat data "AB CD" I expect the hex bytes 0xAB 0xCD at 0x1510 followed by zero padding, and a length of 2 next to the 120‑second interval at 0x1500. The registration block at 0x1400 should hold type 3 and then 5, which is probably the length of "REG01". The second socket block at 0x4200 packs enable, a zero word, port 503, another zero and 4002. Pinning whole runs like this catches field misalignment as well as wrong values.

The rule tests need the most care. The local‑rule test sets only rule 1 and expects the packed bytes at 0x200 (0xC1, 1, 2, 3, then 300 as 0x012C). It also expects an unused slot at 0x270 to be zero, so stale rules are cleared rather than left behind. The remote‑rule test sets rule 9, which should also land at 0x200 with the address byte 5. Rule 2 at 0x210 must not change, so I read it before the job and compare it after. The configuration‑mode test goes the other way. It changes the device name and rule 2, expects 0x210 to be rewritten, and expects rule 1 at 0x200 to be preserved. Because it runs in configuration mode, I also check that the log ends with the ATO/OK exchange, as the existing config‑mode test does.

DI sync time checks two runs. 0x400 holds the enable selection followed by zeros, and 0x410 holds the four times 1 through 4 as words. The JSON report test differs from the rest because it is a read. I take whatever 0x2300 currently holds, click button13, and wait until ReportTimetextBox shows that word as a decimal number, which proves the value travelled from the device into the UI.

Each write test calls AssertSaved, so a missing save command fails as clearly as a wrong value. No production code needs to change for this; if a test fails, that points at a real encoding bug to look into. Control names such as comboBox53 or checkBox2 are unclear, but they are the names the form uses, so the tests must refer to them as they are.